The write-protection window is missing test coverage for one path. When the device holds an invalid write-lock value and the user presses OK, a "Invalid data" prompt appears. If the user answers No, the window must stay open rather than close. That behaviour should be pinned down by a test so it cannot quietly regress.

The test class already opens windows with Open, waits with Until, sets device values with Put, and records outgoing requests in lstRequests. For the write-protection window, I wait until cboWriteLock shows 2457. Then I change PB__WRITE_LOCKING to 1, which is probably not a valid selector value, so pressing OK brings up the "Invalid data" question. Answering No should leave the dialog open. A close would show up as a CloseActiveXControlRequest in the recorded requests, so the test asserts that none appears after Settled.

I check the request log rather than the control's visibility because the close goes through the host as a request, and the log is what the other tests inspect too. The alongside calibration refusal test for the static pressure upper point (slot 4 index 77) is a separate gap and gets its own read-only slot and test. The new test has to wait for the combo before changing the value, or else the invalid value is never seen at all.